The race scene's gates do not lie on the loop the car actually drives. When the car holds gas and right steering from the start at the origin facing +z, it turns clockwise seen from above, not anticlockwise as the scene assumes, and it settles on a wider circle than the gates expect. As a result it misses the checkpoints and lap triggers, and a race can never be completed by that simple input. The race layout should match the path the car really takes, so that scripted or hands-off driving passes every gate in order.

BuildRace lays out the race around a loop it describes as centred on (60, 0, 0) and driven anticlockwise. The lap and checkpoint gates sit at the origin, at (60, 0, 60), at (120, 0, 0) and at (60, 0, -60), and spawn_02, the replay cameras, the zone, the ditch, the wall, the rock and the barrier are all placed relative to that centre. The car is a box with a Rigidbody of mass 100 and only Unity's default angular drag of 0.05. In this left-handed, y-up space, steering right from +z swings the nose toward +x, so the car goes clockwise seen from above. The loop it traces is probably also much larger than a 60-unit radius. Neither the direction nor the size matches the layout, and gates only 20 wide leave almost no margin.

I'll rebuild the layout around the loop the car really drives. I'll centre it near (100, 0, 90), with a gate on each side: cp_01 on the west leg at x=30, cp_02 on the north at z=145, cp_03 on the east at x=170, and cp_04 on the south at z=30. The car crosses each gate at right angles. On the west and east legs it moves along z, so those gates are 60 wide in x and thin in z. On the north and south legs it moves along x, so those are thin in x and 60 deep in z. Making each gate three times its old width gives tolerance for small drift in the path.

Order matters. On the northbound west leg, cp_01 at z=85 comes just before lap_01 at z=90. On the southbound east leg, lap_02 at z=100 comes before cp_03 at z=95. spawn_02 moves onto cp_03 and keeps its 180-degree yaw, so a car spawned there faces -z, the same way the loop runs at that point.

The other objects move with the loop. The ditch sits in the middle at (105, 0, 93), 40 by 40, so a car holding the line never touches it. The zone surrounds cp_02. The replay cameras sit west and east at z=90. The wall, rock, stopfall and barrier shift so they stay clear of the path in the same relative places as before. The cone, crate and barrel stay at x=-20, outside the west leg at x=30, so I leave them alone. I'll rewrite the summary comment to say clockwise and name the four sides.

Moving the gates alone is not enough if the car's yaw keeps building or oscillating under constant steering, because then it won't hold any fixed circle. I'll give the Rigidbody an angularDrag of 3 so that rotation settles and a constant input gives a steady turning radius. The alternative is to retune the steering elsewhere. Damping only the test car in this scene is narrower and leaves the shared car logic alone. The drag changes the radius, so I'll set the gate positions with the drag in place, not before it.

A test for this scene should start the car at the origin, hold gas and right steering, and check that it hits cp_01 through cp_04 in that order, with lap_01 and lap_02 firing as it crosses them. It should also check that the car never enters ditch_01 or the stopfall trigger during a full lap. A second case should spawn at spawn_02 and confirm the car reaches cp_04 next, which shows the spawn faces the way the loop runs.